Proxying a settings class that has a virtual indexer does not work: the proxy's indexer does not carry the index through to the target, so setting and reading elements fails. Separately, the property invoker's string-to-value conversion resets a property to its default when the property's type is one it cannot parse. Unparseable types should instead leave the value untouched. Both issues silently corrupt settings.

The proxy generator builds each overriding property from the PropertyInfo by name and type only. It never adds the index parameters, so an indexer is emitted as a plain property and loses its index. The get and set helpers only receive the property name, so they cannot forward index arguments either. On the runtime side, the interceptor's plain-value path invokes the target with only context.Parameter[0], which drops either the index or the value for an indexer setter. I'll copy GetIndexParameters onto the CodeMemberProperty and pass that CodeMemberProperty, not the name, into the InvokeTarget/InvokeReplace helpers so they can reference the parameters. The invoker also needs to pass the whole parameter array. Overloaded indexers still collide on the dictionary key by name, and I'm leaving that alone.

For StringToValue, the converter starts with default(TProperty) and falls through to the setter when no branch matches, so an unsupported type is overwritten with its default. An early return in a final else fixes that. It's simpler than tracking a "parsed" flag. Tests: a TimeSpan property set to 5 seconds, fed "00:00:07", must still read 5 seconds. A MarshalByRefObject with a virtual int indexer, proxied through AppInterceptor with an ArbProject provider, must round-trip bank[2] = 5.